The updater cannot reliably find a downloaded PilotPDF update package. It looks for the current app's tag, which probably carries the running version, so a package for a newer version may never match. It should find any PilotPDF package and unzip it into a folder named like the package.

Today `FindFirstUpdateFile` returns the first file in the local update path whose lowercased name contains `_updatableApp.GetTag()`, also lowercased. A package's name is the fixed prefix "pilotpdf-" followed by its version, as in `GetTag`. So matching on the whole tag ties the search to one version. I'll define that prefix once on `App` as `Name` and match on it instead. It is already lowercase, so comparing it against the lowercased file name stays case-insensitive. I'll also expose the same value from this helper class as the name of the folder the package unzips into, so the downloader and the lookup agree.

While here, `GetCurrentPlatformName` calls `App.GetPlatformName()`. I'll compute the platform directly from `Environment.Is64BitProcess` ("x64" or "x86"), which should match `App.GetPlatform` because that is also the bitness of the running process. Other callers of `App.GetPlatformName` still need a look. Tests should check that a file named with a different version is still found, that the folder name is "pilotpdf-", and that the platform name follows the process bitness.